The protocol adapter boss management service is out of step with the enum members the rest of the management server now uses. It still refers to cluster roles, cluster states, component types and an action priority under their old names. The other services have moved to the current names: adapters are Available or OnHold, and the MQTT types are MqttPA and MqttRpcPA. Boss election, promotion and demotion need to use those same names. Otherwise this service fails to compile against the shared types, or judges adapters by states that nothing sets any more.

Today the boss management service works with an older set of enum members. It decides promotion and demotion by comparing the current role and the requested role against ClusterPaRole.None and ClusterPaRole.Boss. It checks a boss's health against ProtocolAdapterClusterState.Active and treats Paused as the reachable-but-unhealthy case. It filters boss election to ComponentType.ProtocolAdapterMqtt and ProtocolAdapterMqttRpc. It queues the ChangeClusterSettings action with Priorities.Queued. A forced disconnect resets the adapter's role to None.

The shared types have moved on. The cluster status service now moves members between Available and OnHold. The in-memory service starts every adapter in NotInitialized. Elsewhere the MQTT adapter type is ComponentType.MqttPA. So the names this service uses either no longer exist or no longer match the states the rest of the system assigns. If an Active check still compiled against a leftover member, a healthy boss in Available would look unhealthy and would be demoted over and over. The fix is to bring each reference into line with the current vocabulary: Worker for the non-boss role, Available for the healthy state, OnHold for the paused-but-reachable state, MqttPA and MqttRpcPA for the eligible types, and Low for the action priority.

I am keeping this a pure rename and not reworking the election logic. The structure already expresses the intended behaviour. A promotion is finalized only if the adapter is still healthy when the reply arrives, and otherwise selection starts over. An OnHold boss is reachable, so it gets a demotion request and the reply handler picks a successor. Any other non-healthy boss is reset locally to Worker, and a new boss is chosen at once. Changing that flow at the same time would mix a naming fix with a behaviour change. Priorities.Low is probably the current name for the same queueing level, but I should check how the action pipeline orders it so that cluster settings are not delayed in some new way.

For edge cases: an adapter still in NotInitialized that happens to be recorded as boss falls into the else branch. It is reset to Worker and replaced without a request, which seems right because it is not reachable in the normal sense. The re-read of ClusterState after promotion must compare against Available. Otherwise a freshly promoted adapter would always be rejected and the service would loop in ChooseNewBossAsync. The comments in the demotion block still say "Paused" and "non-Active". They are worth a follow-up tidy, but they do not affect behaviour.

Other callers need the same treatment. ProtocolAdaptersService has its notification types and error codes renamed. ProtocolAdapterClusterStatusService moves from Hold to OnHold. The in-memory service uses NotInitialized and MqttPA. I still need to look at whether the in-memory service's role-info filter should also include MqttRpcPA, the way this service's eligibility check does. Any serialized form of these enums, for example in clusterInfo sent to adapters, probably needs a check as well in case the names travel over the wire.

Tests should pin down several things. A Worker-to-Boss reply promotes the adapter only when it is still Available and no boss exists. A Boss-to-Worker reply demotes. An OnHold boss triggers a role change request to Worker. A boss in any other non-Available state is reset to Worker locally, and a new boss is chosen without a request. Adapters whose type is neither MqttPA nor MqttRpcPA are skipped by the role validation.